The main MDI form is the object the add-ins talk to, but today it declares itself as implementing `YSSAddin.IYSS_YSP`. The add-ins, such as the module program add-in, now expect a host of type `YSSAddin.IYSS_Host`. The form therefore cannot serve as their host, and this part of the project no longer builds against the current YSSAddin library.

The form's parameter access functions should satisfy the host interface with their behaviour unchanged. Looking up the selections of a list-type parameter by name must keep returning those selections.

Right now `MDIParent` declares `Implements YSSAddin.IYSS_YSP`. Every parameter function binds to that interface in its `Implements` clause: `GetGamenNo`, `GetParameterNo`, `GetParaData`, `GetPType`, `GetSelectionName`, `GetParmNoByName`, `GetReadPara`, `SetWritePara`, `GetDRegNo`, `GetParaSelectionByName`, `GetParamRangeByName`, `GetDPReal`, `LimitCheck`, `RSDISPRunStop`, `GetParameterNoByKeyname`, `GetDP` and `GetDpSourceInfo`. Most bodies simply forward to `pluginYSP`. Their signatures already use `IYSS_Host` types (`TE_PARA_TYPE`, `TE_PARA_DP`, `DPList`), so the form is in effect speaking the host contract while claiming a different interface.

The add-ins hold an `IYSS_Host` reference; `TELDATOR` keeps `_Host As IYSS_Host`, and `ModuleProgram` calls `ShowCommunicationForm` through `MyOwner.Host`. A form that only implements `IYSS_YSP` cannot be handed over as that host. Separately, `GetParaSelectionByName` compares the parameter type against `TE_PARA_TYPE.TYPE_List`. The enum now calls the selection-list type `type_SELECT`. The add-in code is moving to the same names, `type_STRING` and `type_SELECT`, so the old member name probably does not compile any more.

I could implement both interfaces, listing each member twice in its `Implements` clause. I could also put an adapter object between the form and the add-ins. Both keep `IYSS_YSP` alive for no caller I know of, and the adapter adds a forwarding layer on top of one that already forwards to `pluginYSP`. The simpler fix is to switch the class declaration and every `Implements` clause to `IYSS_Host`, leaving the bodies alone. Forwarding to `pluginYSP` stays as it is, and so does the filtering in `GetParameterNo`.

A few details need care. `RSDISPRunStop` still takes `YSSAddin.IYSS_YSP.RSDISP_Status`. The clause only binds if `IYSS_Host.RSDISPRunStop` declares the same parameter type, so I have to check that. If it doesn't match, the parameter type changes too. `GetParameterNoByKeyname` has a non-optional `DLLVersion` while the others default it to an empty string. The optional flags and defaults must match the interface exactly or the binding fails. Any member of `IYSS_Host` that the form does not yet implement has to be added. Any other members in this file still pointing at `IYSS_YSP` need the same switch. The compiler will list both cases.

For `GetParaSelectionByName`, I change only the type check to `type_SELECT`. The function still returns `Nothing` when the name lookup fails, when the parameter is not a selection list, or when `GetParaData` fails. A wrong enum member here would not be a compile-only problem: with a different list member, every call would quietly return `Nothing`. So I want to confirm that `type_SELECT` is really the list type. The add-in's write path treating the former `PARA_TYPE_DP_LONG` branch as `type_SELECT` is a reason to double-check the enum's meaning rather than assume it.

For testing, the project has to build with the form implementing `IYSS_Host`, and a cast of `MDIParent` to `IYSS_Host` has to succeed. A test should call a few members through that interface reference and check they reach the same `pluginYSP` results as direct calls: `GetPType`, `GetReadPara` and `SetWritePara` including its return codes. For `GetParaSelectionByName`, a known selection parameter should give its selection strings, and a numeric parameter or an unknown name should give `Nothing`.